The level editor now fills its section and dialog lists at runtime from shared item templates. Every row's buttons and fields therefore carry the same name ("Edit", "Delete", "Save", "Dialog"), and test scripts can only reach the first one. Scripts need a way to pick a specific row by writing NAME#N, counting from 0, while a plain name keeps meaning the first match. Right after "scene" loads, the runtime-built lists should already be there. "look" in the editor should also report where the cursor is and which obstacle copy it holds.

Right now Click picks `Pressable().FirstOrDefault(b => b.name == name)` and Type does the same over `Shown<InputField>()`. That worked while the editor scene was built with uniquely named items like Edit0 and Save1. LevelCreator now instantiates one prefab per section and per dialog, so all rows share one name, and first-match lookup can't tell them apart. Also, "scene" calls `Engine.LoadScene` and returns at once. The lists are filled in LevelCreator's Start, so a command issued straight after loading probably finds them empty. Waiting one frame, as "key" and "scroll" already do, should let Start run.

I'll add one shared helper used by both Click and Type. It splits the name on '#', filters by the base name, and takes `ElementAtOrDefault` of the index, defaulting to 0. Plain names keep their old meaning. An index past the end yields null, so the existing "No button … can be pressed now." and "No input field …" messages come out unchanged. The index counts only the candidates passed in. For Click those are the pressable buttons, so a non-interactable match doesn't take up a number. A non-numeric suffix would make int.Parse throw, and a real object name containing '#' can't be addressed. Both seem acceptable for a test harness. Order follows whatever `Shown` enumerates. I should check that this matches the list order so that Edit#2 really is section 2.

For "look" in the editor branch, I'll add a line giving the cursor transform's position and its children's names, found through the `EditorCursorController` component. That lets a test confirm that choosing an obstacle puts a copy under the cursor. Tests should pin down indexed clicks and typing, the error message for a missing index, and the index shift after a deletion rebuilds the list. They should also check the cursor line after selecting an obstacle.